In MapObject's fade/lift tween, the locals named t, op and tp are cryptic. A reader has to trace them to learn that they are the first child and its resting and raised positions. Rename them so the lerp reads clearly, with no change in behaviour.

The method grabs the SortingGroup and SpriteRenderers, then takes transform.GetChild(0) as t. It stores that child's localPosition as op and op plus Vector3.up as tp. Inside the tween callback it sets t.localPosition to Vector3.Lerp(tp, op, value * value), so the child sits one unit up when value is 0 and returns to rest at 1. Nothing is wrong functionally. The trouble is that the comment above the lerp has to do the explaining the names should do. I'll rename them to child, restPosition and raisedPosition. That covers the declarations and the lerp, and the callback captures them.

The scope stays narrow. I'm not changing the easing, the GetChild(0) assumption, or the sorting logic. The ItemBubble rename of tr to bubbleGroup is the same kind of cleanup. Since behaviour is unchanged, I'll check that it compiles and that the lift animation looks identical. Any existing test of the child's position at value 0 and 1 should still pass untouched.